LerEmails returns the recipient list with a leading comma, such as ",x,y" instead of "x,y". Callers that use the string as a comma-separated recipient list get an empty first entry. It should return the plain joined form, with no comma before the first address.

Today LerEmails counts the entries in cont1, then loops from 0 to cont1 and appends "," plus Emails[i]._email on every pass. The separator goes in before each item, including the first, so every non-empty result starts with a comma. The summary and inline comments describe that output as intended. The fix is to emit the separator only when i > 0. I could strip a leading comma after the loop or use string.Join over the first cont1 entries. A conditional inside the existing loop is the smallest change, and it keeps the cont1 bound exactly as it is.

Edge cases: with no entries the result is still an empty string. A single recipient becomes "x" with no comma. An entry without EMAIL still adds an empty item, so two entries where the second is empty give "x,". The doc comment and inline comments need updating to the new examples. Callers that worked around the old leading comma probably need a look. Tests should cover zero, one and two recipients, plus the case of an empty EMAIL entry.